This page in the _ETD area no longer builds against the current role model and message-type definitions. Its kurum and okul dropdown filtering still checks roles under their old names (the Alrinia admin and kurum-yetkilisi roles, okul müdürü, müdür yardımcısı), and its error message helper relies on the message-type enum from VeliRandevu. The page should compile again and keep the same intent. System admins and institution managers should see all schools of the selected institution. School managers and their assistants should not get the "Hepsi" option. The delete-blocked error should still appear.

The page fills two combo boxes. For kurums, the general-user program, or a user passing the admin check, loads the institutions under the current user's KurumID. That check is written as two identical IsInRole calls on AlriniaAdmin. For okuls, the general-user program, the admin role or the Alrinia kurum-yetkilisi role loads every school of the chosen institution. Other users fall back to message-recipient lookups or to the linked schools. A "Hepsi" entry is then added at the top unless the user is an okul müdürü or müdür yardımcısı, and only when more than one row comes back. Separately, a failed delete, where KayitSilinebilirmi is false, reports its error through fillMesajResult, which takes a VeliRandevu.MesajTipleri.

The cause is that the role enum has been regrouped into broader roles. The sibling pages are being moved over the same way: Sistem_ADMIN, Kurum_Yoneticisi, Okul_Yoneticisi and Okul_Yonetici_Yardimcisi stand in for many older names. The old members this page uses probably no longer resolve. The message-type enum also needs to be taken from ReportMainPage instead of VeliRandevu. I'll check that ReportMainPage.MesajTipleri has an EntryLabelError member with the same meaning.

I'll map each old role to its nearest new one, the same way the other pages do it. AlriniaAdmin becomes Sistem_ADMIN, AlriniaKurumYetkilisi becomes Kurum_Yoneticisi, OkulMuduru becomes Okul_Yoneticisi, and MudurYardimcisi becomes Okul_Yonetici_Yardimcisi. I'll leave a short trailing comment with each old name so reviewers can trace the mapping. I won't restructure the conditions or pull them into a helper. The goal is a faithful rename, matching how the sibling files are being treated. The doubled IsInRole call in the kurum check stays doubled. It is redundant but does no harm, and tidying it is a separate step. Both fillMesajResult and its one call site have to move to ReportMainPage.MesajTipleri together, or the signature and the argument won't match.

The thing to watch is that the mapping widens some checks. Kurum_Yoneticisi probably covers more users than the old Alrinia kurum-yetkilisi did, so more people may now get the full school list for an institution. The "Hepsi" suppression now depends on the new school-manager roles. Whoever holds those roles after the user migration decides who sees it. This follows from the role consolidation, but it should be confirmed with whoever owns the role data. Other references to the old roles or to VeliRandevu.MesajTipleri elsewhere in the project probably need the same treatment, and a build will list them.

A test should log in as a system admin and as an institution manager, and check that the okul list is the full Find_ByKurumID result for the selected kurum. A school manager or assistant should get no "Hepsi" item even when several schools return. Any other role should get it when there are more than one. Trying to delete a record that is used in an etüt definition should still show the error text as an EntryLabelError.